DeleteAll(idRef) removes only the single header whose ID matches the number passed in. It should remove every header row belonging to that IDRef. Today callers who clear a reference's headers leave rows behind, or delete an unrelated header whose ID happens to equal the IDRef.

Right now DeleteAll runs an HQL bulk delete against hs_D05TS_959_ms filtered on a.ID=:id, binding idRef as the parameter. That makes it behave like Delete_D05TS_959 on the primary key, and the doc comment even admits it: only one header goes. The name and the parameter both say the intent is to wipe everything under an IDRef. So the fix is to filter on the IdRef property instead. I'll keep the bulk HQL delete rather than loading the entities and removing them one by one, since the method already works that way and only the predicate is wrong. I'll also rewrite the summary to say it deletes every header under the IDRef and still always returns true.

I need to check that the mapped property name is exactly IdRef on the entity, because HQL resolves property names and a mismatch fails at runtime. Bulk deletes also skip cascades, so child rows tied to these headers probably need a look. A test should insert several headers with the same IdRef plus one under another IdRef, call DeleteAll, and confirm that only the first group is gone.